When the player hits a pop-up or a trigger that plays an animation backward, and that clip has already played forward to its end, the reverse play does nothing visible. The pop-up should always retract from its raised end pose, even after a completed forward play.

The test for these triggers currently points OnTriggerPlayAnimation at the same Animation the pop-up test has just set to play backward, so it never covers a clip that has finished a forward play. In this engine a played-out Once clip ends up back at time zero. Setting a negative speed and calling Play then starts at the beginning and stops at once, so nothing is seen. The fix in OnTriggerPlayAnimation and PopUpAnimation is to check three things before the speed is changed: the speed about to be set is backward (a given in PopUpAnimation), the animation is not playing, and the clip's current speed is positive. If all hold, the clip time is moved to its length first. I don't reset the time on every hit, because a clip that is already mid-reverse has to keep its current position.

The test should build its own Animation with a one-second "drop" clip, play it, and run 1.1 seconds so it finishes. Then it enters the trigger and asserts that bn is still playing, which fails if the reverse play starts at zero. The existing PopUpsHit/aaHit10 checks stay unchanged.